The player-prefs helper class is cluttered with casts that do nothing. Literal zeros are written as (float)0 when passed as defaults to PlayerPrefsX.GetFloatArray, the tilt default is cast to float, and an int local is cast back to int before it is returned. The same noise appears across the result screen, the flight script and the training scene. It makes the code harder to read and hides the places where a conversion really matters. Clear these redundant casts out so the intent is plain, with saved data and gameplay staying exactly as they are.

In this class, each score setter (training, survival, normal, hard and extreme) loads its array with PlayerPrefsX.GetFloatArray(key, (float)0, length). The length is limitedTraining, limitedSurvival or limitedScores. The setter then writes index level and saves the array again. The tilt getter passes (float)GlobalData.initTilt as the default with a length of 2. GetExtremeMedals declares var error = -1, which makes it an int, and then returns (int)error. None of these casts change a value. They are there because they were written that way, and they make the real conversions elsewhere harder to pick out.

For the literal zeros, C# already converts an int constant 0 to float implicitly, so passing 0 gives GetFloatArray the same default. The only thing I want to confirm is that PlayerPrefsX has no overload of GetFloatArray that would take an int second argument and win overload resolution once the cast is gone. I expect it has only the float-default signature, but I will check that before I drop the casts. The comment about seeding a missing key with a full array of limitedTraining zeros still describes the behaviour. Nothing about the length or the contents changes.

The tilt default needs a type check. If GlobalData.initTilt is a float or an int, dropping the cast compiles and gives the same value. If it were a double, removing the cast would fail to compile rather than change behaviour silently. So I need to confirm its declared type. The (int)error return is trivially redundant because error is inferred as int from -1.

I am choosing to just delete the casts instead of adding typed locals or f suffixes everywhere. Literals like 0f would also be clear, but the goal is less noise, and the implicit conversion is obvious at these call sites. I am keeping the meaningful conversions as they are. In the other files, things like (int)lifeScore and (int)Time.timeSinceLevelLoad truncate on purpose and stay.

The same sweep runs through the other scripts, and each site there needs its operand types checked, not assumed. In the flight script, the Clamp01 argument is fHealth / fHealthLimited. The (float) wrapped the result of the division and never the operands, so removing it cannot change whether the division is float or integer. The Rect constructions in the training scene mix texture widths with float values, so I should check that the values produced stay the same after the casts go. One place needs care: texturePauseWindow.width / 3 was already integer division inside the old (float)(...). Keeping it unwrapped preserves that truncation, and I must not "fix" it into float division as part of a cleanup. In the result screen, comparisons like GlobalData.gLifeScore <= lifeScore promote to float on their own if the global is an int, so removing the cast is fine in that case. I still need to confirm the types of those globals.

To test this, I want to pin down behaviour rather than syntax. For a fresh player, saving a score at some level should produce stored arrays of limitedTraining, limitedSurvival or limitedScores entries. Every entry should be zero except the one written. The tilt getter should still return initTilt in both components when no key exists. GetExtremeMedals should still return -1 when no players are saved. A quick play-through of the result screen and the pause window layout should show the same counts and positions as before.